The employee lookup in the payroll data layer returns wrong results. A first query fills the employee table, and the second, filtered query then adds its rows into that same table. Callers see stale or duplicated rows and mismatched columns. Only the second query's results should come back.

The method runs query1 through dbconn.FillTable into dtEmp and returns early if nothing comes back. It then reuses dtEmp for query2, which selects SRNO, EMP_NO, EMP_NAME, TERMINATION_DATE, TERMINATION_STATUS, HIRED_DATE, PAY_GROUP and RETENTION_YEAR, filtered by obj.XQuery and obj.UQuery. Filling an already populated DataTable probably appends rows and merges columns rather than replacing them. So the returned table mixes the query1 rows, which are only meant as an existence check, with the filtered results. Columns that only one query has end up null on the other query's rows.

The simplest fix is to give dtEmp a fresh DataTable after the early-return check and before query2 runs. That keeps the early return intact: when query1 finds nothing, the empty table is still returned. I could add a second table variable instead, but a new instance is less intrusive. A test should check that the returned rows and columns match query2 alone, with SRNO starting at 0 and no leftover query1 columns.